The alarm editor's duplication handler and the clipboard paste code use names that no longer fit what they do. The document exposes its target item through a property named only for duplication, though it probably serves other item changes too. The paste helpers are called "reset" although pasting writes clipboard values into the grid. These names should match the behaviour, so the code is easier to read and maintain, while pasting and duplicating work exactly as before.

Today the duplicate branch of the alarm document handler calls DuplicateAlarmItem with alarmDocument.DuplicatingItemIndex. The paste routine sends each tab-separated row to DataGridRowReset and each plain value to DataGridCellReset. It does this for split CSV lines, for the copied-rows list after empty entries are dropped, for a single string containing a tab, and for a single plain value. The word "Reset" hides that these calls write pasted data into the grid starting at rowIndex and columnIndex. The duplicating index probably belongs to a document-level concept that covers more than duplication. So I am renaming, not changing behaviour: the handler reads ChangingItemIndex, and the two helpers become Insertion for row text and InsertValue for single values.

The branching stays exactly as it is: the removal early return, the rowIndex increments in both loops, and the tab check that picks the row helper over the value helper. The property rename also has to land in the document class and at every place that sets it. The helper definitions need renaming as well, so I still need to search the project for other callers. A test should check that duplicating an item still copies the chosen index. It should also check that multi-line, tab-separated and single-value pastes fill the same cells as before.